When the settings screen opens, the sound and music sliders do not show whether sound and music are currently on. They stay at their default position after a player has switched either one off. Each slider should open showing the saved state. Setting a slider's value should also take effect on its own, without the caller having to notify the settings screen separately.

Today GUISlider is a plain holder for a control name and a float value. Nothing tells the settings scene when the value changes, so the test has to build a throwaway slider and push OnSliderValueChanged into SettingsScene by hand. The scene also holds no reference to its sound or music slider. As a result it never sets their values on open, and the saved on/off state from SoundManager is never shown. I'll turn value into a property that sends OnSliderValueChanged upwards with the slider as the argument when the value actually differs. The equality check matters because opening the scene writes the saved state back into the sliders. If the value already matches, no message goes out, so no redundant toggle happens. DontRequireReceiver keeps sliders that have no handler quiet.

SettingsScene gets soundSlider and musicSlider fields and sets them from SoundManager.IsSoundsOn and IsMusicOn. Those two flags have to become public for that. The scene and prefab wiring probably needs a look so both fields are assigned. The test should check that the music slider starts at 1, and that tapping each slider to 0 mutes playlists and silences effects. It should then reopen settings and confirm both sliders read 0. Finally, setting sound back to 1 should let ButtonClicked play again.